In the column placement form, typing something that is not a number into the bottom or top offset box flags an error. Correcting the box to a valid millimetre value does not clear that flag, so the form keeps reporting an error that no longer exists. A corrected offset should clear its own error, and the form-wide error state should clear too once neither offset box has an error.

Today the Validated handlers for tbBottomOffset and tbTopOffset parse the text with double.TryParse. On success they convert millimetres to feet into BottomOffset or TopOffset and do nothing else. The else branch, which I think sets the errorProviderTip message and marks ConValidator as failing, is the only place the error state changes. So once a bad value has been entered, fixing it leaves the box's error text and ConValidator.HasError stuck. On success I will set the box's error to an empty string. Then I will call ConValidator.Reset. ConValidator only holds these two offset boxes' errors, so resetting it blindly could hide a problem that is still in the other box. I will only reset when errorProviderTip.GetError on the other box is empty. I will apply this to both handlers, each checking its partner box.

The test should drive tbBottomOffset through "x" and then "609.6", calling the Validated handler each time. After "x" it should assert that the error text is non-empty and HasError is true. After "609.6" it should assert that both are clear. The existing insert flow with the 2 ft offset still follows.